Clan code and other callers need two conveniences on command data. One is building a command object straight from JSON text with an error message. The other is reading whether a server answer reported success, treated as false when the flag is missing. Today each caller must reach for the converter and the raw key itself.

The command data type can set and get its command via `SetInt`/`CommandKey`. It has no way to build itself from a JSON string, so callers go through `CommandDataConverter.FromJsonStringToCommandData` directly. Answers carry a "success" flag that each caller reads with `GetBool` and picks its own default. I'm adding a static `FromString(json, errorMessage)` that only delegates to the converter, so its parsing and error behaviour stay exactly as they are. I'm also adding `GetSuccess()`, which returns `GetBool("success", false)`, so a missing key counts as failure.

Other files now use explicit `CommandData` in their foreach loops over `GetArray`, probably because the element type isn't inferred as `CommandData`. A new `ServerCommandParam` class holds the clan key names. Tests should check that `GetSuccess` returns true, returns false, and falls back to false when the key is absent, and that `FromString` matches the converter's output.